Screens that pause the battle each call a different BattleManager method: the new-enemy-unit screen uses PauseClockPhysics, others use TogglePauseState or SetBattlePaused. This inconsistency makes pausing hard to reason about. All screens should pause and resume the battle through one shared call.

The new-enemy-unit screen currently pauses the battle on entry with PauseClockPhysics(true). It resumes with PauseClockPhysics(false) in two places: the exit path and OnOkButtonPressed, which pops the state and then unpauses. Other screens reach the same goal through differently named methods: the gems screen uses TogglePauseState and the pause screen uses SetBattlePaused. BattleManager is converging on a single SetPaused(bool), so I'm switching all three call sites here to SetPaused with the same true/false arguments. The Exists guards stay as they are, so outside battle nothing is called.

One edge case is that OnOkButtonPressed and the exit path may both run and unpause twice. That was already true with PauseClockPhysics, and probably SetPaused(false) is idempotent, but that needs a look. I also need to check that SetPaused covers what PauseClockPhysics did with the clock and physics. A test should open this screen during a battle and check that the battle is paused. It should also press OK and check the battle resumes once.